The routine that writes the R settings file and the routine that labels the five output figures are hard to read. The settings writer runs through the whole method on an object called `temp`, which says nothing about its role. The figure labels are built from the bare number 49, so a reader has to know character codes to see that they come out as "1" to "5". Related code in the project has similar opaque names and magic indexes. The wanted outcome is code whose names and literals explain themselves, with the files written and the labels produced exactly as before.

The settings method builds a `C2R` object, opens the R file, opens an "info" list and writes items into it. It writes `workDir` and `DebugFile`, then one item for each option variable whose `vf.Location` is "Col", "Std" or "Adv", switching on `vf.Location`; the default case writes nothing. After that come the five trajectory, residual and bootstrap paths, written as commands when `OutFile` contains "%". Finally it writes `OutFile`, `BStrapResult` and `DataText`, closes the list with `DataDir`, and closes the file. Every one of those calls goes through a local called `temp`. The name suggests a scratch value, but this object is the only thing that produces the file, and it lives for the whole method.

I want to rename it to `rWriter`, so each line reads as "write this item to the R file". A narrower change would leave the name alone and add a comment at the declaration. But the calls are spread across the switch and the two branches for the output paths, far from the declaration, so a comment there would not help someone reading the middle of the method. The rename is local to this method, because the object is created and closed inside it. I still need to check the rest of the file for any other `temp` that might clash or be caught by a careless search-and-replace.

In `executeModel`, the loop over five figures fills `figFile[j, 0]` with `((char)(49 + j)).ToString()`, and a comment explains that 49 is the code for '1'. Writing `'1' + j` states the intent directly. In C#, `'1' + j` is an int addition with the same value as `49 + j`, and the existing `(char)` cast turns it back into a character. So the labels are still "1" to "5" for `j` from 0 to 4, and the comment no longer needs to talk about character codes. The note that display order differs from deletion order stays, because it is still true.

This is meant as a pure readability pass, so I am keeping behaviour fixed. That includes every string key, every data-type argument, the "-9999" default marker and the boolean "TRUE"/"FALSE" mapping. The "Adv" branch has an inner test that can never be true, and the existing comment already says so. Fixing it would change what gets written for some options, so it needs its own look and does not belong in a rename. The same reasoning covers the sibling cleanups in the parser and the output-variable container. There, `msLine1`, `sBMDConfInt` and `nSaveMaxCol` get names that match what they hold, and the fixed array indexes become `(int)eOutVar.*` lookups. All of that should also leave behaviour unchanged.

Before the sibling rename to `msLine` lands, I need to confirm that every use of `msLine1` is updated, including any helper that reads the field. I also need to confirm that `nMaxBlankLines` is still compared the same way wherever the old `nSaveMaxCol` was used. For the enum-indexed properties, each new index has to equal the old literal. That holds only if the enum order puts `Desc` at 0 and `DataType`, `CodeName` and `Marks` at 2, 3 and 4, which I should check against the enum declaration.

A test should run the settings writer on a fixed set of option variables and compare the output with a file generated before the rename. It should cover both the "%" and plain `OutFile` cases, a Boolean "Std" option and an "Adv" option set to "Default". The two outputs should be identical byte for byte. A second, small check should assert that the five figure labels come out as "1" to "5" in order.